On the recorder screen, the Y-T view button and the Monitor (measure) button can be left unavailable. In R&D mode, users who go to Replay cannot return to Monitor, and Y-T is not reliably offered. Both buttons should always be available.

In the constructor I set up the record type text and the sheet number, but I never enable the Y-T button. UpdateXyFftBtnIsEnabled switches X-Y and FFT on and off and falls back to Y-T, so Y-T is meant to be the option that is always there. It should start enabled. Setting YtBtnIsEnabled = true next to SelectedSheetNumber = 0 gives it that starting state. That way it does not depend on whichever update happens to run first.

In the initialization block that ends with MeasureBtnChecked = true, the live button starts checked, but nothing makes sure it is enabled. Once R&D mode moves to Replay, Monitor can stay disabled with no way back. I'll set MeasureBtnIsenable = true right before checking it, and keep the existing misspelled property name so bindings don't break. I still need to check whether any other code, such as the Replay switch or the mode logic, turns these flags off later. If it does, that code overrides this setup. A test should build the view model and run the initialization, then assert that YtBtnIsEnabled, MeasureBtnIsenable and MeasureBtnChecked are all true. Another test should switch to Replay in R&D mode and confirm Monitor is still enabled.